The scanner's camera preview fills the screen, but nothing picks a camera resolution with the screen's shape, so the preview can come out stretched or cropped. Both scanning pages should pick the camera resolution whose shape best matches the screen.

Today neither scanning page gives ZXing a choice of camera resolution, so the camera uses whatever it defaults to. Because the scanner fills the screen, that default often has the wrong aspect ratio for the display. I will add one static NearestToScreen on CodeProcessPage, and have GetCameraResolution on each page call it and store the pick in _selectedResolution. One shared helper keeps the two pages from drifting apart. I still need to check where each page hands GetCameraResolution to the scanner options as the resolution selector.

The rule compares each resolution's long side over short side with ScreenHeight over ScreenWidth, so it does not matter which way the camera reports its size. Ties go to the larger pixel area. A null or empty list gives null. This assumes the app is in portrait: in landscape the screen ratio drops below 1 while the camera ratio never does, and the comparison goes wrong. I also need to confirm that ScreenHeight and ScreenWidth are doubles, not integers. A test should pin three things: the nearest shape wins, the larger area wins on a tie, and null or empty input gives null.